The page 4 user control of the 205A form is out of step with the project's context-menu conventions. It still wires its menu items to handlers under the old JALVOTIX naming, and it carries leftovers that nothing seems to use: an unused using directive and two private fields that look dead. Every item in the page's context menu (reset, delete, help, override and undo override, save, cancel, scratch pad, add, edit) should keep working exactly as before under the current shared handler names, and the clutter should go so the page builds cleanly alongside the other pages.

In the form-load region, SYRONOForm205APg4 sets cMenu as its ContextMenuStrip and also assigns it to gbxNYState. It then looks up ten items by string key and attaches a Click handler to each. Those handlers all use the JALVOTIX prefix: JALVOTIXResetScreen_ContextMenu, JALVOTIXSaveButton_ContextMenu and the rest. The shared handlers are being renamed to an OLT prefix in other files, so these references have to follow or the page stops compiling. I still need to check where the OLT handlers are declared, probably a partial or shared helper, and that each one has the same signature as the one it replaces.

I'm keeping the rename one-to-one. The string keys such as "resetScreenToolStripMenuItem" and "saveButtonToolStripMenuItem" don't change, and each item keeps the same action. I'm also not fixing the misspelled names OLTDoOveride_ContextMenu and OLTCancleButton_ContextMenu, because the declarations elsewhere presumably use that spelling. Correcting it here alone would break the build. I could have added a thin forwarding layer that keeps the old names, but that would leave two naming schemes in place, and the rename only needs to stay consistent across the files that use it.

While I'm in the file I'm also removing the `using EnumCorpForms;` directive and the fields mstrAction and blnErrFlag. Removing them is only safe if nothing in this class reads or writes them. The class is partial, so I need to search the designer file and any other part for those names before deleting. gdecRecordID stays because it is still in use. If some type from EnumCorpForms is referenced further down, dropping the using will show up as a compile error rather than a silent change, so that risk is easy to catch.

The comment above the wiring already warns that a missing key throws a NullReferenceException. That behaviour doesn't change here, because the lookups still index Items by key with no null check. So cMenu still has to contain all ten named items. Keeping the key strings exactly as they are is important for that reason.

A test should load the control and raise Click on each of the ten menu items. It should confirm that each one reaches the handler meant for it, especially the two misspelled ones, which are easy to mismatch. It should also confirm that right-clicking gbxNYState shows the same menu, and that the page builds with no unused-member warnings for the removed fields.